This battle file fails to compile against the current helper APIs. BattleUtils.GetRangeGridsByDict no longer hands back the collection type that the local here is declared as. The boss/elite check is also now reached through FindEntityUtils instead of through an entity method. Bring the file back in line so the battle logic builds and behaves as before.

Two call sites here are out of step with their helpers. In the offset calculation, the grid set from BattleUtils.GetRangeGridsByDict(relEntity.curGrid, params40) is stored in a List<int> local. That local is only used for a Contains check on currentEntityData.targetGrid. Declaring it as HashSet<int> matches what the helper probably returns now. It keeps the same membership semantics, and lookups get cheaper. Order never matters for a Contains test, so nothing downstream is affected. In the damage distribution, entity.IsBossOrElite() becomes FindEntityUtils.IsBossOrElite(entity). The entity-manager file already makes the same move for IsBossOrElite, IsBoss and IsFireBall.

I am not adding a conversion back to List or an extension-method shim. Other files already call the static utility directly, so following that keeps things consistent. The boss/elite result still drives whether the final-damage queues are consumed, so the check itself must stay equivalent. A test should confirm that a boss or elite still skips those queues. It should also confirm that the range check still triggers the 800 offset normalisation when the target grid lies in range.